The AI bridge checks the client's token only once, in the hello message. After that, a connection stays open and keeps serving requests even when the token is replaced with a new one or the feature is turned off with "aioff". A client that connected under the old token can go on opening things until it disconnects on its own. Once the token changes or the bridge is switched off, existing connections should stop being served and close. Also, the bridge should use the shared JSON parsing helper so parsing and size limits behave the same way everywhere.

Right now the connection handler reads the hello line and passes it to Hello. Hello parses it, checks the message type and the version, then reads the current token under gate and compares it with the client's token using Same. If that passes, the loop just reads lines and answers each one through Handle. It never looks at the token again. So rotating the token or running "aioff" only affects new connections. I want the loop to check the token again before it handles each line.

To do that, I'll split the token comparison out of Hello into a small check. The check takes the token the client sent, reads the current token under gate, and returns false when either one is null or they differ. Hello will hand the client's token back through an out parameter. The loop then runs this check after each ReadLineAsync and before Handle. A token of null after "aioff" fails the check the same way a rotated token does. That probably fits how aioff clears the token, but I still need to confirm it. The line that was read when the check fails gets no reply, and the loop ends. The method returns, and I need to confirm the caller then closes the stream. A reply telling the client why it was cut off would be friendlier. But once the token is no longer valid there is no right client left to tell, so closing is enough.

This file also has its own Parse that wraps JavaScriptSerializer, plus a ReadLine helper that turns any line longer than MaxLine into an empty string. WebForm.Parse already does the same thing with a configurable max and returns null on bad or oversized JSON. I'll widen it to protected internal and call it with MaxLine from both Hello and Handle. Then ReadLine and the local Parse can go, along with the System.Web.Script.Serialization import. An oversized hello still ends up as badhello, and an oversized request as badmsg, because Parse returns null for both. One thing that does not change is that ReadLineAsync still pulls in the whole line before the size limit applies, just as it did before.

Tests should cover these cases. A connection with a valid token keeps getting replies. After the token changes, the next request on that connection gets no reply and the connection closes. The same happens after "aioff". A wrong or missing token in hello still returns badtoken. A hello with an old version still returns oldclient. An over-limit line returns badmsg.